The test methods in MenuTests carry prefixes J1_, J2_ and J3_ before their descriptive names. The prefixes have no clear meaning and clutter test output. The tests should be named by their behaviour alone, matching the naming of other tests, so results read cleanly.

Right now the three MenuTests facts are named J1_Splash..., J2_Trailer... and J3_Levels..., and each already describes its behaviour in full after the prefix. What the prefix stands for is unclear. It probably reflects a numbering or ordering scheme, but it adds nothing a reader of the test report can use. xUnit does not run facts in name order by default, so the prefix probably does not control order either. I will check that no custom orderer in the project depends on it. The plan is to drop the prefix and keep the rest of each name unchanged.

No test bodies change, so behaviour stays the same. I still need to search the project for anything that refers to these names by string, such as filters in build scripts, test lists or traits. Other test classes probably use the same J-prefix pattern and should be renamed the same way, so the naming stays consistent across the suite.